When a user sets a new head icon and a larger icon file already exists for the same user name, the stored file keeps the old bytes past the end of the new JPEG. The saved icon is then a corrupted or oversized file, and that file is what gets read back and uploaded. Saving a head icon should fully replace any earlier file, so the stored file holds exactly the new image and nothing else.

The head-icon save path builds "/HeadIcon/" plus the logged-on user name plus ".jpg" and opens it with FileMode.OpenOrCreate before calling SaveJpeg at 310x310, quality 80. OpenOrCreate does not truncate. If an earlier JPEG at that path is longer than the new one, its tail stays in the file after the new data. Changing the open mode to FileMode.Create truncates an existing file, so the stream starts empty. That fixes it in one place. I could instead truncate with SetLength or delete the file first, but Create is the plain way to open for overwrite here. I also have to update the comments: the one that says saving reuses the path should now say the file is replaced, and the note about OpenOrCreate leaving old bytes no longer applies.

The test needs to set up the bad case on purpose. Just before tapping OK, it writes a 310x310 bitmap full of random pixels into "/HeadIcon/13840000048.jpg". Noise compresses poorly, so that earlier file should be larger than the new icon. The test then reads back the saved icon and checks two things: its bytes match a file on the server heads directory, and its length is smaller than the earlier file's length. The length check fails whenever leftover tail bytes remain.